When updating a dossier's identity file fails partway through writing, the error is silently ignored. The code then reloads from whatever is left on disk, which may be truncated or half-written. Separately, if the existing identity file simply cannot be read, it is regenerated from current data, overwriting what was there. I want write failures to be logged and the file to be put back to its prior content. If that cannot be done, the backup should be left on disk. An existing file should never be overwritten just because reading it failed.

Right now the method copies the identity file to a backup first. If ChargerDossierNo_FROM_XML_Terrain succeeds, it rewrites the file through a StreamWriter inside a try with an empty catch, and the finally always calls ChargerDossierNo_FROM_XML. If that load returns false, the else branch regenerates the file with Saveto_txt_Ident_dossier and reloads into a fresh C_Donnees_Dossier_Var. In every case the backup is deleted at the end. So a write that throws midway leaves a partial file, and the finally reloads from it. The one copy that could repair it is then deleted. The else branch also fires for a file that exists but failed to load, and replaces it.

I want the write failure to be visible and recoverable. In the catch I'll log through Log.Error with the exception. That helper is probably used elsewhere in the project, but its signature still needs a look. Then I'll dispose the writer, guarded, so the file handle is released before I copy the backup back over the original. The existing finally stays as it is, so the reload then sees the restored content. If the restore copy itself throws, deleting the backup would lose the last good version. So I'll keep a local flag, Conserver_Sauvegarde, declared right after the backup copy, and skip the final delete when it is set. A simpler choice would be never deleting the backup, but that leaves stray files after every normal run.

For the else branch, I'll narrow it to run only when the file does not exist, and update its comment to match. A file that exists but fails to load is then left alone. That case also needs a decision on its reload: I'm choosing to simply skip it, which is a behaviour change worth noting. The backup is still deleted there, which is fine because the original was never touched. An edge case is when the initial backup copy fails silently. The restore would then also fail or copy stale data, the flag would be set only if it fails, and nothing further is lost.

Tests should check these cases. A forced write failure should leave the original content intact and log an error. A failed restore should keep the backup file. A successful write should leave no backup behind. An existing but unreadable file should not be regenerated.